In the SailPlay order handler, the result of deleting a purchase from SailPlay sits in a variable called `data`. That makes `data.Data.Status` and `data.Data.Message` confusing to read, since the outer object is the HTTP response. The variable should be named for what it holds, with behaviour left exactly as it is.

The handler calls `OrderExt.DeleteFromSailPlay(order)` and gets a `RestResponse<DeletedPurchaseResponceContent>` back. It throws `OperationCanceledException` if the response or its `Data` is null. If `Data.Status` is not `ResponceStatus.Success` and the message contains "Purchase not found", it stays silent. Calling the outer object `data` produces chains like `data.Data.Message`, which blur the transport response with its deserialized payload. I am renaming the local to `response` so each access reads as response, then payload, then field.

This is purely a readability rename. The null checks, the status comparison and the "Purchase not found" substring match stay exactly as they are. I considered a broader cleanup, such as renaming the `Responce` spellings in the types, but those names are used outside this method, so they probably need a separate look. The same tidy-up fixes a misspelled catch variable in another file. No behaviour changes, so the existing tests for the delete path should pass unchanged and nothing new needs pinning down.